The standalone gameplay tests do not check the real character state data. A helper overwrites entries in the Player and Monster state sets before each stage starts: an idle state 90001, a made-up skill state 10002 with a circle attack at time 0, and an attack state 10001. These tests pass against fixtures that the game never ships. Spell 2002's configuration can drift from what the tests assume and nothing will notice. I want the tests to load the actual data tables and state files. Their assertions should describe what the shipped spell data really does.

Right now each test patches `CharacterStateDataManager.Instance.GetCharacterStateData(stateSet).states[id]` through `SetState` before or during `StartStage`. That injects synthetic `CharacterStateData` with a 500 ms duration. `SpellCastDamagesTheEnemyByTheFormula` relies on the injected skill state 10002, whose `AttackCircleAction` fires at time 0 with radius 3 and effect 4001. That is why one `Frame(0.016f)` is enough for the damage to land. The data-loading test also asserts that spell 2002's `StateIdArrayList` is `{ 10002 }`, which matches the fiction rather than the shipped table. The passive-spell test patches in states 10001 and 10002 as well.

I want to drop `SetState` entirely and let `StartStage` rely on the real loaders it already calls (`DataManager`, `SystemDataManager`, `StringDataManager` and so on). The alternative is to keep the helper and adjust the fake ids to match real data. That would still leave the timing and radius invented, so it defeats the purpose. The real table points spell 2002 at state 201, so that assertion becomes `{ 201 }`. Per the comment I'm writing, state 201 hits in a circle at 400 ms, not at 0. The damage test therefore has to advance `Frame(0.5f)` so the hit lands before the assertion. The damage math in the comment is unchanged: mitigation, then effect 4001, the type-restraint multiplier and the ceil to 9. I should double-check that the real circle's radius reaches the grunt spawned by `SpawnGrunt(2)`.

Edge cases: the idle 90001 override probably existed because the real sets lacked a usable idle, or because characters defaulted to it. I need to confirm the shipped Player and Monster sets supply whatever state the characters start in. The passive-spell test must now trigger its condition through the real attack and skill states, so its timing may need a look too. Elsewhere, the network tests now point the model names at `Characters/Monster` and `Characters/Player`. The Lua-driven test now writes a temporary `main.lua` and reinitializes `LuaScriptService` with a custom `ScriptRoot`, rather than stuffing a proxy into an existing env. Both follow the same move toward exercising real loading paths.

The tests should pin down three things: spell 2002 references state 201, damage is exactly 9 after half a second, and the caster takes no damage. That ties the formula check to the shipped state timing instead of a fixture.